The asset version catalogue is heavier than the rest of our Parse-backed code. It declares its own callback delegate types where the standard `Func` and `Action` would do. It exposes `RequestRefresh` publicly even though only the catalogue decides when to refresh. It also wraps registration, bundle loading, cache reading, the catalogue fetch and the usability check in null guards and warnings that make the flow hard to follow.

I want a leaner catalogue with a smaller public surface and a straight-line refresh and usability check. Registration should stay easy to call with lambdas or method groups, and the behaviour should stay the same for valid data.

Today `AssetVersionCatalogue` defines `AssetReceivedCallback`, which returns bool, and `AssetFailedCallback`, which returns void. `Registration` stores them, and `RegisterForAsset` takes them. Those are exactly the shapes of `Func<DownloadableAsset, bool>` and `Action<DownloadableAsset>`, so the custom types add names without adding meaning. I switch the fields and the parameters to the framework types. Lambdas and method groups convert to them just as they did before. Any caller that names the old delegate types explicitly still needs a look, because those names stop existing.

`RequestRefresh` is public, but the catalogue starts its own refreshes and already guards re-entry with `m_isRefreshing`. Making it private shrinks the surface. I should search for outside callers before doing it; any I find probably want a different hook rather than a forced refresh.

Much of the body is defensive code. `RegisterForAsset` logs an error and returns on an empty identifier or a null callback. Bundle loading swaps a null `contents` for an empty array. The cache load ignores a null deserialisation and strips null records. The refresh coroutine wraps query creation in a try/catch, treats a null task or a null `Result` as failure, and filters null records out one by one. `IsUsable` warns and returns false when `VersionNumber.Instance` is null. I collapse each of these to the direct form. `IsUsable` becomes one expression: not withdrawn, valid for the current date, supports the current version, and the file exists in the high-importance cache. The refresh becomes `FindAsync`, a poll until `IsCompleted`, a fault or cancel check that keeps the known records, and then `SetRecords` on a list built from `task.Result`.

This does move responsibility onto callers and data, and I have to be honest about what the guards covered. A null callback now fails when the catalogue invokes it, not at registration. Null bundle contents will throw on `m_contents.Length` in the load log. A cache file whose JSON is `null` would leave `m_records` null. Later code reads `m_records.Count`, for example in the fetch-failed warning, so that case needs a look. A null `VersionNumber.Instance` now surfaces inside `SupportsCurrentVersion`, not as a logged false. I need to check each of these sources before settling on this.

The other Parse code suggests another route: routing the catalogue fetch through `ParseQueryWaiter`. That class is being rebuilt on a shared `ParseRequestWaiter` with timeout and refire. I keep the catalogue on a bare `FindAsync` for now. Its failure path already keeps the existing records, and adding timeouts and retries would change behaviour beyond tidying. That is worth a separate decision.

Tests should cover several cases:
- A registered `Func` callback hears the current usable record and each newer `FileVersion`, and an unhandled record reaches the `Action`.
- A faulted or cancelled fetch leaves the known records in place and logs the warning.
- `IsUsable` rejects withdrawn, out-of-date, unsupported-version and uncached records.
- Each dropped guard gets its own check: a null callback, null bundle contents, a cache file of `null`, and a missing `VersionNumber`. That way their behaviour is pinned down, not assumed.